The scene-building code for the castle, graveyard and crypt is hard to follow. The grave plot table is a list of bare tuples of four floats and an int, so a reader has to guess which number is which and what the trailing int means. Flattened ground patches, areas where nothing may be placed, the castle's building kinds, crypt room kinds, archer tower spots and vault runs are all passed around without names. I want this data expressed with named parts so it can be read and edited safely. The generated world must come out exactly as it does today.

Right now GravePlots is an array of unnamed (float, float, float, float, int) tuples. Its uses probably read them by position, so nothing says the first two numbers are an x range, the next two a z range, and the int the side a grave faces. The rest of the layout code probably handles ground patches, keep-out areas, building and room kinds, tower positions and vault runs in the same loose way, through positional values or bare numbers. Nothing is wrong with the output. The problem is that the meaning lives only in the reader's head, and that makes changes to the layout risky.

For GravePlots I will only name the tuple elements x0, x1, z0, z1 and face. The initializer stays the same, and callers can move from positional access to names at their own pace. For the other concepts I will declare small private structs and enums inside the class. I use structs because these are plain value records built in large numbers during generation. Pad holds a centre, a flat radius, a blend shoulder, a height, a dry flag and an Outline. KeepOut holds a centre, a radius and an Outline. Outline carries turn, stretch, wobble, face direction, face threshold and a seed. Enums replace whatever currently picks a building for a castle plot in BuildCastle and a room kind in the crypt. TowerFrame and VaultRun name the front-or-side choice and the run's axis and span.

There is one edge case to watch. A default Outline, with every field at zero, has to behave as a plain circle. If the current shaping code treats a stretch of zero as a squash, or treats a faceAt of zero as an active step, then the zero default would not be a circle. I still need to look at that code and make sure it treats zero as neutral before I switch callers to the structs. Every use in the file has to move to the new names. A good test generates the world from a fixed seed before and after the change and checks that the voxels are identical, including pad heights, keep-out placement and which buildings and crypt rooms land where.